The colour-name table in the StampCompare namespace, where each RGBName entry is filled in and added to gibbonsNames, has uneven formatting. A few assignments have doubled spaces, one line ends in trailing whitespace, and a couple of entries are separated by two blank lines instead of one. I want the table to read consistently so that diffs and reviews stay clean, with no change to any colour value or name.

The table is a long run of blocks. Each block declares an RGBName, sets red, green and blue, sets name and hex, sets hue, saturation and value, and calls gibbonsNames.Add. Almost every block uses a single space between assignments and one blank line between blocks. A handful break that pattern. The ROSE-PINK entry has two spaces after "o.red = 217;". The SCARLET-VERMILION entry has "aa.green  = 24" with a doubled space before the equals sign. The SALMON-PINK value line ends in a trailing space. There are also two spots with an extra blank line, one before the BRIGHT LILAC entry and one after BROWNISH GREY.

The fix is purely cosmetic. I make each of these blocks match the surrounding style and leave every number, string and Add call exactly as it is. I could also restructure the table into a data array or initializers, but that would touch every entry and risk changing values. That goes well beyond the aim of making the formatting consistent, so I keep to whitespace only. The other entries and files probably don't need edits, though an editor-wide whitespace pass could still be worth a look.

Nothing behaves differently after this. The only check needed is that the build still succeeds and that the RGBName list keeps the same count, order and values. A test that snapshots the gibbonsNames contents would pin that down, if one exists or is cheap to add.